The achievement screen code for the power-up tabs is hard to read. The Red Bull, Super Lucy and Shield sections each load their counter from PlayerPrefs into a local variable named `apple`, apparently carried over from an apple-collecting section. Anyone reading or changing these sections has to check the PlayerPrefs key to see which counter is really in use, and that invites copy-paste mistakes. I want each of these locals named after the power-up it tracks. Behaviour must stay exactly the same: the same keys, the same 50/100/250/500 goals and the same progress bars.

In AchievementControl, each power-up section sets its four headings and then reads an integer from PlayerPrefs: "redbullIndex", "superlucyIndex" or "shieldIndex". Each one stores the value in a local called `apple`. It then divides that value by 50, 100, 250 and 500 into achieve1 to achieve4, which drive progressBar1 and the other bars. The comments already explain that for Red Bull a count of 120 yields 2.4, 1.2, 0.48 and 0.24. The code works, but the name says apples while the key says something else. The sections are near copies of one another, so a reader can easily assume the wrong counter is being read.

I'll rename the local in each section to match its subject: `redbull`, `superLucy` and `shield`. Each one is declared inside its own method body, so the rename stays local and cannot clash. A shared helper that takes the key and the goals would remove the duplication. But that is a larger structural change to a file that repeats this pattern for many tabs. This cleanup is meant as a pure naming pass, like the other renames going in alongside it, for example `GoldFish` becoming `sharkGrp` and `username_2` becoming `userName`. The divisors, the float casts, the PlayerPrefs key strings and the `>= 1` checks stay as they are. The achieve1 to achieve4 names stay too, since they are at least consistent across sections.

Edge cases are the same as before. A missing key returns 0 from GetInt, which gives zero-width progress. Large counts push every ratio to 1 or more, so every bar is full. There is nothing else to change beyond the three declarations and their twelve uses. I'll still search the whole file for any remaining `apple` reference in these sections. A test should confirm that, for a given stored count such as 120, each tab's bar scales match what they were before the rename.